The report that builds holding and balance data for a set of firms breaks whenever a firm filter is given. The query sent to the database is malformed: the segment part of the filter comes out as nonsense, and the segment subquery is not closed properly. A filter typed in an odd shape also goes straight into the query and fails in confusing ways. When the report does fail, the error-logging path can itself throw while working out the line number. Firm filtering should work, bad filters should be refused with a clear message, and logging should not fail.

When `tcFirmfilter` is not blank, the method adds a firm clause to each of its SQL fragments. Most of them use `FIRM_NUMBER IN (...)` with semicolons turned into commas. `lcContractFirm` is different. It appends " AND CONTRACTS_" and then swaps each ";" for " AND CONTRACTS_", so a filter like 'A';'B' becomes `AND CONTRACTS_'A' AND CONTRACTS_'B')`. That is not a valid condition. Its trailing ")" is also the only thing that closes the `SEGMENT_VALUE IN (SELECT ... FROM CONTRACTS_SEGMENT WHERE 1 = 1` subquery. So when no filter is given, the subquery probably stays open, unless `lcContractFirm` starts with a parenthesis, which I still need to check where it is declared.

I'll make the contract fragment follow the same pattern as the others: `CONTRACTS_SEGMENT.FIRM_NUMBER IN (...)`. The closing parenthesis moves onto the line that opens the subquery, so the subquery is balanced whether or not a filter is present. That is better than patching the string trick, because the structure of the query no longer depends on the filter's contents.

The filter is pasted into six fragments with no check on its shape. I'll require it to be one or more items, each either a single-quoted string with no quote inside or a run of word characters. Items are separated by ";" or ",", and whitespace is allowed around them. Anything else sets `loLdcommon.gcErrormessage` to "Invalid firm filter", nulls `tblErrorlog` and `tblFilename`, closes `gcConn` if it is open, and returns before any SQL is built. That cleanup should match the method's other early exits; I'll compare them to be sure. Edge cases to check: an empty quoted item '' passes the pattern, and mixed separators also pass, which is fine since both become commas. A trailing separator does not pass.

In the catch handler, the code finds ":line " and passes everything after it to `Convert.ToInt32`. A stack trace usually has more frames after the first line number, so that substring contains newlines and more text. The conversion then throws inside the handler and hides the original error. I'll match `:line (\d+)` and use `int.TryParse` on the captured digits, so only the first number is taken and a failed match leaves `lnLine` at zero instead of throwing. The outer `Regex.Match(...).Index > 0` guard stays as it is. `Regex` is already used in this file, so no new import should be needed.

Tests should check the generated SQL with no filter, one firm and several firms, including both separators, and confirm the CONTRACTS_SEGMENT subquery is closed and uses `IN`. Rejected filters such as unbalanced quotes, embedded parentheses, or a stray trailing separator should return with the error message set and the connection closed. The logging path needs a multi-frame stack trace, and it should record the first line number without throwing.